Constructing a header wrapper for a parameter block that lacks an optional array child, such as mod_lsc35_cct_data, should work. The wrapper's list should simply stay empty. The setter should not be driven against a node that does not exist, and every module wrapper should behave the same way.

Today the constructor creates an empty mod_lsc35_cct_dataList. It then always assigns mod_lsc35_cct_dataCount, using the child's Count when Find returns a node and 0 when it does not. The problem is that the zero case still runs the Count setter. That setter probably looks the child up again to resize or wrap it; the tf comment notes that resizing still requires the child to exist. So a missing child can reach code that assumes the node is present. I still need to confirm exactly what the setter does with 0. Since the list is already new and empty, not calling the setter at all is the simpler fix. A guard that skips the assignment when Find returns null avoids reasoning about every setter's zero path.

The same ternary pattern appears in the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal wrappers, and all of them need the same guard. A child that exists but has zero entries still goes through the setter, as it does now. A test should build a header whose array child is missing and check three things: construction succeeds, the list is empty, and the Modified handler is still attached. I also need to check what the Count getter returns in that state. A second test should confirm that a present child still produces one wrapper per element, in order.